The talks that open from the town map do not follow the girl's days. The diagnosis talk is on offer whenever the player enters town, and there is no sense of a talk belonging to a certain day.

Talks should be tied to the girl's day count. A new girl on day 0 gets her day-0 talks. On the next day, after the login bonus, her day-1 talk appears in town exactly once and disappears after she has had it. The diagnosis talk comes only on its own days, such as day 5.

This matters so the story unfolds day by day instead of offering everything at once.

Today the job-tree test starts a plain game, goes to town and taps Button_Event_2 straight away to reach the diagnosis talk. That works only because the diagnosis talk is always offered. The girl's record does carry a days field, but nothing in these tests shows it deciding which event buttons the map enables. Once talks are scheduled by day, that test would not reach the diagnosis talk on day 0.

I want the map's event buttons to come from a per-day schedule read against the girl's days. A single "already seen" flag per talk would not let a talk return on a later day. A schedule keyed by day also lets the same button slot hold different talks on different days. The test harness then needs a way to start on a chosen day and to move the server's date forward mid-test. I plan to start the job-tree test on day 5, the diagnosis day, and to use a one-day advance in the library-branch test. How the server turns a date change into a days increment, and where the schedule lives, still needs a careful look across the server code. Those files change too.

There are several edge cases. A new day brings the login bonus screen before town, so the test has to tap through it twice before reaching the map. A talk must be offered once per day: after it finishes, the final show must no longer list Button_Event_0. Day 1 must not offer the diagnosis, so Button_Event_2 must be absent from that map. A girl created by graduation starts at day 0, so her first map should enable both Event_0 and Event_2, her day-0 talks.

The tests should pin down four things. After advancing one day, the girl's days reads 1. The day-1 map enables Button_Event_0 and has no Button_Event_2. The talk disappears from the map after it is played. The fresh girl's map after graduation enables both day-0 buttons. The job-tree test keeps its existing checks, now run on day 5 so that the diagnosis talk is actually available.